Every test class in the game's test suite carries its own way of starting the game and getting to the home menu, and its own way of clicking a button and reading the next screen. Each has its own wait times and its own way past the first-launch tutorial. The IAP tests press Escape, the menu and store tests click through it, and the leaderboard tests launch twice. I want one shared way to reach the home menu and to open a menu, plus one shared log collector, so all the test classes behave alike and a change in timing is made in one place.

Right now the IAP tests have a private static Home that calls Game.Start("Boot", folder) and waits 3 seconds. If the screen shows HowToPlay1, it presses Escape and waits 2 more, then asserts "HomeMenu" and returns the folder. They also have a static Open that clicks, waits 2 seconds and returns Player.Screen(). The same pair exists elsewhere with different details. MenuTests goes through the tutorial with three clicks on btn_Screen and waits 1.5 seconds in Open. StoreTests does the same clicks but waits 3 seconds around the store button. LeaderboardTests starts the game twice, so the second launch lands on the home menu. Separately, MenuTests nests a Logs class that subscribes to Application.logMessageReceived, while a leaderboard test wires up its own list and lambda by hand.

None of this divergence is deliberate; it is just copies drifting. So I am moving Home and Open into the Game helper next to Start, and moving Logs out of MenuTests into a top-level sealed class in the same file. Game already owns "start over a fresh folder unless one is given", so reaching the home menu belongs beside it. The file will need System, System.Collections.Generic and UnityEngine imports for Logs, and MenuTests and LeaderboardTests can drop the usings they no longer need.

The shared Home needs one way past the tutorial. Escape and clicking btn_Screen three times both appear in the current tests. I am choosing the clicks, guarded by the HowToPlay1 check that the IAP version already makes, so a restart over an existing folder, where the tutorial may not show, goes straight through. The three-click path is the one MenuTests and StoreTests already use, so it matches the game's real flow. Escape stays covered where the tests use it on purpose. After the tutorial it waits 2 seconds in either case and returns the folder. I am leaving out the HomeMenu assert inside Home. Callers that care already assert it, and keeping asserts out of the helper keeps it usable in setup. Open clicks, waits 2 seconds and returns the screen. For MenuTests that is longer than 1.5 and for StoreTests shorter than 3, so the store paths need a look to confirm 2 seconds is enough.

In this IAP file the change is mechanical. The private Home and Open go away and every call becomes Game.Home and Game.Open. That covers the restart-over-folder calls that check owned no-ads and owned coin doubler after a relaunch, and the call inside the Ads.Fill try block. The Banner helper and the log capture stay as they are. LeaderboardTests keeps its own Home because it has to reset Server first, but it now returns Game.Home(). Its OpenLeaderboard becomes Game.Open("btn_Leaderboard"). The Facebook test swaps its hand-made listener for a using of Logs created after the relaunch, since it only wants lines from opening the leaderboard. StoreTests' OpenStore and its restart go through the same helpers.

One edge case is the first launch in LeaderboardTests. The old double start meant the first boot's tutorial was never clicked through. Now Home clicks through it, which may leave different saved state behind, so the row and Facebook expectations should be rechecked. Another is a relaunch over a folder where the tutorial was already passed. The guard skips the clicks there, and the fixed 2-second wait still applies.

The existing tests themselves pin this down. The IAP tests should still see "0.99 USD", the error text, the thank-you messages and the banner events in order. The relaunch checks should still find OwnsNoAds and OwnsCoinDoubler persisted. Menu, store and leaderboard tests should pass unchanged in what they assert, which shows the shared timing and tutorial handling suit every caller.